The random start position for the moving floor is computed with redundant `(float)` casts on calls to `Random.Range` whose arguments are already floats. This adds noise to code that is already hard to read. The cast should go, with the same behaviour kept. This fits a wider tidy-up of small redundancies in how random values are picked.

In MoveFloor the start x and z are each picked with `Random.Range` between `movePos[0]` and `movePos[1]` on that axis. Each pick is wrapped in a `(float)` cast, then clamped between the Min and Max of the two coordinates. The arguments are `localPosition` components, which are floats. So the float overload of `Random.Range` already returns a float, and the cast does nothing. I drop the cast and keep the `Mathf.Clamp` wrappers as they are. The clamp is probably redundant too, but removing it is a separate judgement and this change is only about the cast.

Behaviour must not change. The float overload is chosen before and after, so the results are identical. That includes the case where the two points are equal or given in reverse order, since the clamp still orders the bounds. `targetIndex` keeps using the int overload with (0,2), so it still yields only 0 or 1. A test could fix a seed and check that the start position is the same before and after the change.